Downloads of vehicle-tracking files are unreliable. The HTTP download still allows the old SSL3 protocol alongside the TLS versions. When the FTP-based download fails, the failure is only logged and the caller carries on as if a file had arrived. The file URL pulled from the VTDOWNLOAD tag also comes out wrong. Downloads should use only TLS. A failed FTP download should stop processing with a clear error. The extracted URL and file name should be correct.

In the HTTP path, the code sets ServicePointManager.SecurityProtocol to Tls, Tls11, Tls12 and Ssl3 before calling client.DownloadFile. I'm dropping Ssl3 and keeping the three TLS flags. On some runtimes, including Ssl3 in the mask can itself cause problems, and nothing should need it.

In the FTP path, objNSC.downloadfile returns a bool Result, but the code ignores it. It appends fileName to downloadpath anyway. The catch block logs the exception and swallows it, so callers get a path to a file that may not exist. I'll throw when Result is false and include objNSC.dllerrormessage in the message. The catch then rethrows with a bare `throw;`, which keeps the stack trace and still writes the existing "NSC MOC" log entry. Callers now see exceptions they never saw before, so I need to check how they handle them. For the tag parsing, the loop uses match.Groups[1].Value. With the current regex, group 1 is probably not the full URL, which leaves the LastIndexOf("/") split without the right input. Switching to match.Value hands the whole match to the code that splits off the file name and the base URL.

Tests should pin down these cases: a VTDOWNLOAD sample that yields the expected base URL and file name; a download that reports failure ending in an exception that carries dllerrormessage; and a successful download still returning downloadpath with fileName appended.